If I close the User Search window or the Tracked Nodes window while it is still loading, the form is torn down under the background loader. The loader keeps calling into controls that no longer exist, and that can throw or leave things half finished. I want closing during a load to just work. The window should disappear at once, the load should run to the end without being cut off, and the form should then close properly by itself. Closing a window that has finished loading should behave as it does now.

Both forms start their loaders on background threads, one from formUserSearch_Load and cmdGetUserSearch_Click and the other from formTrackedNodes_Load. Each loader updates the UI only through the Invoke wrappers, such as Set_Cursor and Set_ProgressBar_Value. In the user search form, FormUserSearch_FormClosing currently goes straight to aborting downloadThread and lets the close go ahead. The tracked nodes form has no FormClosing handler at all. If the user closes either form mid-load, the window handle is destroyed, and the loader's next Invoke lands on a disposed form.

I can see two ways to fix this. One is to cancel or abort the loader when the form closes. The other is to let the loader finish and defer the close. Cancelling would mean adding cancellation checks all through the loader, so I'll defer the close instead. I'll keep an isLoading flag that is set before each loader thread starts. When isLoading is true and the close reason is UserClosing, I'll set isClosing, hide the form and cancel the close. Each loader ends with an End_Load call that marshals to the UI thread, clears isLoading and calls Close if isClosing is set. That second Close goes through the normal path because isLoading is now false. In the user search form, that path still includes the downloadThread cleanup. End_Load has to be the very last UI call in the loader. In the user search form that means right after Set_Cursor, and in tracked nodes right after Set_CmdDisplay_Enabled. I'm limiting the check to UserClosing so that closes from application exit or Windows shutdown are not held up. Tracked nodes also needs its FormClosing handler wired up in InitializeComponent.

One edge case to check is a close while the loader has already exited through some early path that never reaches End_Load. In that case the form would stay hidden forever, so I need to check the loader's exit paths. For the test, I'll close each form during its load and assert that it becomes invisible immediately and is disposed later. I'll also assert that the loader's final UI state was reached. For user search that is the hint text on txtDownloadWriteups, and for tracked nodes it is "Complete" on lblStatus.